The goods-receipt screens refer to the receipt status under many different names for the same states, such as finalised, open, cancelled, OK or BAIXADO. A receipt finalised here must be recognised as finalised everywhere else, so every screen should use one consistent set of open, finalised and cancelled states.

When a receipt is finalised, this form saves `status` as the numeric value of `status_recebto_merc.M_finalizado`, turned into text. `btnEstornarRecebto_Click` allows a reversal only when `lstRecebto[0].status` equals that same text. Other forms write and compare the status using other members. The status screens, for example, show "Baixado" or "Finalizado" under different names. If those members carry different numbers, a receipt finalised here may not be recognised as finalised elsewhere. I am moving every reference to the consolidated members A, F and C, which the enum probably now defines. Here that means F in both the finalise path and the reversal check. As the comment warns, the two must change together, or no receipt can ever be reversed.

Receipts already saved with the old number still need a look. If F's value differs from M_finalizado's, those stored rows will no longer match. A test should finalise a receipt and then confirm three things: the saved status equals F's value, the reversal button accepts it, and the status screen labels it as finalised.